The registry save/restore code is hard to read. Locals are named `a`, `b` and `arr`. A string of hex digits for a 64-bit value is called `int16`. The private helper that turns Binary and QWord values into their saved dashed-hex text is called `GetValue`, and every call to it sits right beside `RegistryKey.GetValue`, so it reads like a second registry read. I want names that say what each value and step holds or does, so the conversion logic can be followed and reviewed. What gets saved and restored must not change in any way.

The private helper `GetValue(RegistryValueKind kind, ref object obj)` changes a value in place. Binary values go through a conversion I still need to check. QWord values are formatted with `{0:X}`, padded to an even length, split into two-character pairs, reversed, and joined with dashes. Zero is special-cased to the full eight-byte string "00-00-00-00-00-00-00-00". Kinds other than Binary and QWord pass through unchanged, and the helper always returns true. Each call site reads a value with `key.GetValue(...)` or `regKey.GetValue(...)` and then calls this helper on the result. Two methods named `GetValue` side by side, doing different things, is the main confusion. I'll rename it `ExportValue`, because it produces the exported, saved form of a value. The restore side in `SetValues` reverses it. The method is private, so all its callers should be in this class. I'll still search for any partial declarations before assuming the call sites I know of are the complete set.

The other problem is the locals. In the parser that turns a dashed string back into a byte array, `a` holds the split tokens and `b` holds the bytes. I'll call them `pairs` and `bytes`. In `Check`, `a` is just the value's text, so it becomes `text`. In the QWord branch of the helper, `a` is the hex string and `b` is the list of byte pairs, so they become `hex` and `pairs`. In `SetValues`, `arr` is the reversed pair array and `int16` collects hex digits that are parsed as an Int64. The name `int16` is plainly misleading there, so those become `pairs` and `hex` as well. Using the same names on both directions of the conversion makes the round trip easier to compare.

In `SetValues` I can also drop the call to `Convert.ToString(int16)`. The argument is already a string, and the accumulator starts as "" and is only ever concatenated, so it is never null. Passing `hex` straight to `Convert.ToInt64(hex, 16)` gives the same result. I'm not touching the loop-based concatenation or the regex checks in `Check`. Changing them would move this beyond a rename, and I want the change easy to verify as behaviour-neutral.

The new local names could collide with names in enclosing scopes. In C#, a local can't reuse a name already declared in an outer scope of the same method. The QWord branch in `SetValues` sits inside its own braces within the switch. I still need to confirm that no `pairs`, `hex` or `bytes` is declared elsewhere in the enclosing method bodies. `Check`, the helper, and the byte parser are separate methods, so the names can repeat across them.

Semantics need to hold in a few places. An odd-length hex string still gets a leading "0". Zero still maps to the eight-byte string, and that string parses back to 0 on restore. The `i + 2 <= hex.Length` guard stays as it is. The string check in `Check` keeps the same regexes and the same `Contains` comparison against the default. The only edits there are renames.

Tests should pin the round trip. A QWord of 0x1A2B3 should export as "B3-A2-01" and restore to 0x1A2B3. Zero should export as the eight-byte form and restore to 0. A value with an even number of hex digits should skip the padding step. The dashed-string-to-bytes parser should give the same arrays as before. Binary, String, ExpandString and other kinds should pass through the renamed helper exactly as they did before.